The school-join-date entry in the "order by" list shows the wrong label: its caption ends with one extra trailing character, so it displays misspelled to users. It should show the correct wording so the sort option reads properly.

The `lstorderbyfrom` list is filled by inserting one caption per sort option, each at a fixed index constant. The entry at `cSchoolJoinDate` has a caption that ends in one superfluous final character. The strings are in a legacy custom-font encoding, so a stray glyph like this is easy to miss in the source and only shows once rendered. I am not relying on the resemblance between this caption's ending and the appointment-date caption to say what either should be.

The fix is to correct that one string literal. The index constant and insertion order stay as they are, so anything that maps the selected index to a date column keeps working. The neighbouring captions are untouched. The same caption may appear on other forms or reports, and those probably need a look for consistency. A test should check that the item at `cSchoolJoinDate` has the corrected text, and that the item count and the other indices are unchanged.